The generated interop layer for the WinPREP proxy application does not fully line up with what the COM runtime expects. The event provider behind the application's events does not cleanly implement the event interface, so handlers attached through that interface do not reach the provider. Its Dispose path calls a teardown that does not unadvise the sinks or release the connection point. The goal is for event subscription through the interface to work, and for disposing the provider to unhook every sink from the COM server and let go of it.

The event provider's Dispose already calls this.Finalize() and then GC.SuppressFinalize(this). However, the class gives that call nothing that tears down the COM side: sink cookies stay advised and the connection point stays referenced. The class also has to satisfy the event interface _DProxyApplicationEvents_Event. Its add/remove logic probably lives in the add_ExecutionComplete-style methods, which still need a look, but there is no explicit event implementation mapping the interface's five events onto them.

I'll write Finalize as a plain public method because Dispose already calls it by that name. Inside, I take Monitor on this, the same lock the add and remove paths should use, so teardown can't interleave with a subscription. If m_ConnectionPoint is non-null, I Unadvise each helper's m_dwCookie, ReleaseComObject the connection point, and null both it and m_aEventSinkHelpers. The null check makes a second Dispose a no-op. A later add probably looks the connection point up again and rebuilds the list, but that still needs checking against the add methods. For the five events (ExecutionComplete, ProcedureComplete, NotifyStatus, ExecuteMslRequest, ReportTypedStatus), I use explicit interface events that forward to the existing add_/remove_ methods. Duplicating the advise and locking logic in new public events would split it in two.

Alongside this, the coclass interfaces Application, Documents, Document and Gripper need CoClass attributes and GUIDs matching their default interfaces. ProxyApplicationClass also needs its event declarations. A test should check several things. Each coclass interface names its class, shares its default interface's GUID, and is assignable from it. Every DispId on an implementing method matches the interface method's DispId. ComEventInterface points at _DProxyApplicationEvents and at a provider assignable to the event interface. ComSourceInterfaces resolves to that source interface.